The purchase dialog tests only cover a cash pack purchase that fails because nothing was paid. Nothing checks that a paid purchase works. When the store reports the purchase as paid, the pack should credit its gold and tickets and show the purchase-success message with the amount. The HUD should update, and the new balances should survive a reload. A broken purchase path would cost real players what they paid for.

Today the dialog test taps the ad reward once and checks the cooldown. It then confirms that packs fail when unpaid, so after a reload the account still has 5000 gold and 12 tickets. The test-side purchasing stub only ever acts as unpaid, so the success branch of the purchase flow never runs in tests. I want the fake store to be able to report one purchase as paid. I'll make that a static switch on the test UnityPurchasing stub, because the game code talks to that class directly. It is simpler than wiring a separate store double through the lobby. The switch is static, so I set it only around the single tap on Btn_Purchase_01 and clear it in a finally block, so a failing tap can't leave it on for other tests. If test classes ever run in parallel this could still leak, which probably needs a look.

The test should check the whole effect of a paid purchase. The message text is the CashBuySuccess format filled with 90000. The HUD shows 95000 gold and 17 tickets. After tapping OneButton and closing the popup, a Reload still gives 95000 gold and 17 tickets, which proves the credit was saved and not just drawn on screen. I'm also renaming the test, since it no longer says packs only fail.